The bouwobject view model no longer builds against the reworked service and event signatures used for splitting a bouwobject, generating the company EBO list and removing bouwobject management. Its calls must match the current signatures again while keeping today's behaviour: the split wizard still opens, the EBO list is still generated the same way, and removal still strips only kenmerk-related objects.

Three call sites here use named arguments that the services no longer offer. The split command opens its wizard through ToonDialoogEvent.Stuur with vernieuwOpFocus:false, which Stuur probably no longer accepts. The report command calls RapportageDiensten.MaakBedrijfEBOLijst with alleSubObjecten: false. The removal path calls BouwObjectDiensten.VerwijderBouwObjectBeheer with filterOverSoort, forceer, forceerOpbouw and leidOpDict. Because the arguments are named, the calls fail to compile instead of silently binding to the wrong parameters. I keep the named style rather than switching to positional arguments, which would hide any later reordering.

The mapping is mostly one to one. The kenmerk filter goes to verwijderDOT, forceer to aggressief, inclusiefOpbouw to aggresiefKnijpfilterWeggooien, and the leidendeBouwObjecten dictionary to alleKnijpersDict. The new ontkoppelbedrijf gets false, which is probably the old behaviour, but I still need to check that in the service. I also have to confirm that alleenDeelObjecten: false means the same as the old alleSubObjecten: false, since the names suggest slightly different meanings. I drop vernieuwOpFocus on the assumption that the wizard no longer refreshes on focus. Tests should check that removal still collects messages and deletes only kenmerk types, and that the EBO list keeps its scope.